Calling `Fade` on `IcRoleEffect` always means spelling out `dynamicRenderer` and `restore`, and `ChangeScale` always needs a `time`, even though most callers want the plain case. Callers should be able to leave these off and get the simple behaviour, with fewer noisy call sites.

Right now `Fade(from, to, time, dynamicRenderer, restore)` requires all five arguments and `ChangeScale(scale, time)` requires both. So every caller that just wants a basic fade or an immediate rescale has to pass `false, false` or `0f` by hand. Giving `dynamicRenderer` and `restore` a default of false, and `time` a default of 0f, lets those calls shrink without changing the behaviour of any call that passes the values explicitly. I prefer defaults to new overloads: an overload would add a second entry point per method. That matters for methods that may be invoked by name or by reflection, since extra overloads can make lookup ambiguous. `ChangeScale` already stops the `DoChangeScale` coroutine by string name.

What needs care is that a time of 0f for `ChangeScale` really behaves as an instant change. The coroutine body should be checked so it doesn't divide by zero. Existing call sites in other files can then drop their trailing false/0 arguments. A test should confirm that a three-argument `Fade` call and a one-argument `ChangeScale` call behave the same as the explicit forms.